Setting the thread count, collision-detector thread count or RabbitMQ connection before Pilot-BIM-Server has connected to Pilot-Server should only save the local service settings, without affecting connection state. Querying the count before connecting should say it becomes readable after connecting, not "not set".

Today every setter in ServerStorage, including SetThreadsCount, SetCollisionDetectorThreadsCount and SetRabbitMqConnection, lazily builds `_settingsReader` with `??=` and the current `_dataSource` just to write the local file. Offline, that creates the reader before any connection exists. GetThreadsCount uses a null `_settingsReader` as its "no connection yet" signal, and that signal then goes wrong. It also probably leaves a reader built from a pre-connect data source. The pipe's "Threads count is not set" reply is misleading too, because a count may well be stored in the file.

Since the settings are a local file, I'll have each setter use a ServiceSettingsProvider directly (GetSettings, then SaveSettings) and leave `_settingsReader` for the connect path alone. Then -1 means only "not connected". I'll reword ThreadsCountUnknown and the comments in RunSetThreadCountCommand to match. Tests should pin that a set before connect keeps GetThreadsCount at -1, that the next connect reads the stored value, and that 0 is stored as Auto and 4 as Custom.